The allocation row still reads its data through Java-style getter methods, such as the instrument, tradable and route ids, and percentage getters. The rest of the allocation and instrument code is moving to plain properties. Bring this row in line, with no change to what the table shows.

Right now AllocationRow takes its Instrument from allocation?.GetInstrument() in the constructor. It builds ItemId from GetTradableId() and GetRouteId(), and it reports column 6 from GetPercentage(), both as the formatted "N2%" text and as the raw value. The same accessors are being swapped for properties in the asset allocation panel, the portfolio charts, and elsewhere, so the getters are probably on their way out. This file has to move with them or it stops compiling. The percentage is now called Weight, so column 6 reads Allocation.Weight in both places.

The one point to be careful about is ItemId. The comment there says RemoveRow uses the same "tradableId:routeId" key, and the panel builds that key from allocation.TradableId and allocation.RouteId. Both sides have to keep formatting the same way, including the cash row, which has tradable id "-1" and route -1. A test should check that RemoveRow still finds a row by its ItemId, and that column 6 shows the same percentage text as before.